The frame animation shows the wrong cells of the sprite sheet. Every frame is sampled one cell too high, so the first row of frames reads off the top edge of the texture. Each frame should display its own cell of the sheet, starting from the top-left cell.

The coroutine sets mainTextureScale to offsetRate and then steps frameIndex from zero up to frameCount. It gets the column from frameIndex modulo indicesInARow and the row from frameIndex divided by indicesInARow. It then sets the texture offset to x times offsetRate.x horizontally and 1 minus y times offsetRate.y vertically. In Unity the offset is the bottom-left corner of the sampled window, so for row 0 the vertical offset is 1 and the window lies entirely above the texture. Every later row is shifted up by one cell in the same way. The existing comment repeats the mistake when it gives (0.25, 0.75) for frame 5.

The fix is to subtract one extra cell height, using 1 minus (y + 1) times offsetRate.y. That puts row 0 at 1 minus the cell height, which is the top row. I keep the row-from-top ordering instead of flipping the direction, because the frames are meant to run downwards. The comment needs updating to the correct value, (0.25, 0.5) for frame 5 with 4 cells per row. The horizontal calculation is already correct. A test should check that frame 0 gives (0, 0.75) and frame 5 gives (0.25, 0.5) with a 0.25 rate, and that the last row ends at offset 0.